The SDK and COMMON code each carry their own private copy of the same helper. It reads a GZipStream until a requested byte count is filled or the stream ends. Keeping two copies in step is error-prone. The SDK archive reader should use the shared COMMON implementation, and its behaviour should stay exactly as it is.

The SDK archive reader reads a size prefix of ginSize bytes. It then reads a detail block whose length comes from BitConverter.ToInt32. Both reads go through a private ReadFull, which loops on gs.Read until the count is reached or Read returns 0. A short result is treated as damage: a short size prefix raises an error, and a short detail block throws "Header error2". COMMON.MGZip already has a ReadFull with the same loop, but it is private. So the SDK keeps a duplicate, and a fix to one copy would not reach the other.

I'll make the COMMON version internal rather than public, so it stays inside the assembly. Then I'll call COMMON.MGZip.ReadFull from both read sites and delete the SDK copy. This only compiles if the SDK class is in the same assembly as MGZip, so I need to check that. A test should confirm that truncated input still fails at the same points, covering both the end-of-stream short prefix and a short detail block.